Server error reporting in the connecter passes bare numbers, 10001 for a request timeout and 10002 for a hash mismatch, to `ServerError`. Readers can't tell what these codes mean, and they can drift from the other server class that reports the same errors. The codes should use named error constants.

In `LormevexServerConnecter`, two `ServerError` calls use literal codes. The timeout branch logs "requestTimeOut_ERR" and passes 10001. The hash-check branch, taken when `isCheckHash` is set and `getShaStrToC(jStr)` doesn't match `hashStr`, passes 10002. `LormevexServer` also passes 10002 on its own mismatch path. The meaning lives only in the number and in whoever remembers it. If one site is edited and the other isn't, they drift apart without anyone noticing.

I'll refer to the named constants in `lormevex.ERR`: `REQUEST_TIMEOUT` and `MISSMATCH_SECURYTY`. The misspelled name needs to be used exactly as it's spelled. This file uses the `lormevex.` qualifier. The other file calls `ERR` directly, probably because it's already inside that namespace. I still need to check that the constants keep the values 10001 and 10002, so that any handler checking the numeric code behaves the same. A test should confirm that a timeout still produces 10001 and a hash mismatch still produces 10002, from both classes.